Starting a new game from the menu, while a saved game is still in progress, should keep the player's gems. Gems are bought or earned across runs, so losing them on a restart feels like losing progress. Keys should still reset, and the hero should start with full MP.

When a new game is saved, CharacterManager's save routine writes gem, key, hpPotion and manaPotion. So whatever gem value sits in memory at that moment overwrites the stored count. I want the new-game save to leave gem and the potions alone and keep writing key, which is zeroed in the reset. The reset itself no longer needs to clear stat levels or refill HP and MP. Loading can handle the refill: when the stored curHp is 0 or missing, it fills HP and MP together. That means curMp should default to 0, not -1.

Covering this in the existing new-game test in MenuTests makes sense, since it already seeds a "continue" state with gold and monster level. I'll also seed gem 7 and key 2. After the player confirms the new game, the test should check that GemLabel reads "7", KeyLabel reads "0" and MPLabel reads "50/50", which pins down that gems survive, keys reset and MP starts full.